The module test tool's dependency-injection setup no longer matches the shared libraries. The managed device type and the supported-products service it registers and resolves have been renamed to product-neutral names in the projects it depends on, but the container still refers to the old Dravolix-specific names. As a result the tool either does not compile or cannot resolve the station configuration view model and the per-device factories. The wiring should use the current names so the tool builds again and every device and station configuration still gets its view model and sequencer.

Right now the container registers `SupportedDravolixProducts` as the single instance of `ISupportedDravolixProducts`. It passes that service into `ConfigureTestStationViewModel`, together with a fresh `AllConnectedDeviceList` built on its own native API objects. It also registers two factories keyed on `DravolixDeviceManaged` plus a `StationConfiguration`. The first builds an `IConnectedDeviceViewModel`. Inside it, it resolves the second, which builds a `Sequencer.Data.Interface.IConnectedDevice` from a new SensorApi and the parsed control and sequence files. All of these name device and product types that the underlying libraries now expose under product-neutral names, `FpcDeviceManaged`, `SupportedFpcProducts` and `ISupportedFpcProducts`. So the registration code is what stops the tool from building.

The fix is a rename throughout this registration code. I considered keeping the old names through aliases or thin wrapper types so this code could stay as it is. That would leave two vocabularies for the same thing and hide the rename from anyone reading the wiring, so I would rather follow the library and use the new names directly. The single-instance choices, the deliberately non-single `ConfigureTestStationViewModel` with its own device list, and the way both factories capture `IComponentContext` from the container instead of the temporary resolve context all stay exactly as they are. Only the type names change.

One thing needs care: the two `System.Func<...>` registrations must agree. The view-model factory resolves the connected-device factory by its exact generic signature at call time, not at registration. If I rename one and miss the other, the code still compiles, but the first call fails with a resolution error when a device is connected. Both signatures, and the resolve inside the first lambda, must use `FpcDeviceManaged` together. Anything else that resolves these `Func` types by signature probably needs the same rename, and I'll search the solution for the old names.

I also need the `DravolixCCore.Imaging.Interface` and `Imaging` namespaces in this file. The imaging types that the view models depend on, such as whatever backs `IImageControlViewModel`, probably live there now, and their registrations further down won't resolve without those usings. I should check that the remaining registrations in this file still compile against the renamed libraries rather than assume the three spots I know about are the only ones. Callers that consume `ISupportedFpcProducts` and the device factories also need a look.

For tests, the most useful check builds the container and resolves `ConfigureTestStationViewModel`, which proves the supported-products service is registered under the new interface. It should also resolve and invoke the `Func<FpcDeviceManaged, StationConfiguration, IConnectedDeviceViewModel>` factory, which proves both factory signatures line up. The new sequencer adapter tests already drive a sequence through `SequencerFactory` and `SequencerAdapter` joined the way the container joins them. They cover the behaviour behind the second factory, so a container-level resolve test is what is left to pin down the wiring itself.